The GamePlay scene's controller checks the splash scene's launch choice against a "new game" value that the settings' launch-type enum no longer has, so the project doesn't build. Picking a villain on the splash should again start a fresh game with the chosen villain and expansions. Resuming the saved game should still skip new-game setup.

GameControl reads the launch type from the GameSettings component in two places. The first check copies the villain and expansion flags into the controller. The second, which also runs when there is no settings object at all, initializes the master decks such as masterPivotalEventDeck and deals the starting hands. Both compare against GameSettings.LaunchTypes.New. The GameSettings class now declares its launch types as StartNew and Resume, and launchType defaults to StartNew. So those comparisons name a member that doesn't exist. The fix is to compare against StartNew in both places and leave the logic alone. Renaming the enum back instead would ripple through the splash code and tests that already use StartNew.

The null-settings branch must still run new-game setup, so GamePlay launched on its own keeps working. Resume must keep skipping it. The comment above the first check still says "New", which no longer matches the enum and probably needs updating. A test should show that choosing a villain on the splash loads GamePlay with launchType StartNew, the chosen villain and the expansion flags carried over, and the starting decks dealt. It should also show that Resume does not re-deal.